Callers that want to make a single folder available offline have no single-folder entry point. Today they must build a one-element list of folders themselves. We want one folder, given by drive id and local path, to be subscribed directly through the existing Core subscription. The behaviour and error reporting should match the batch call.

SyncOfflineFoldersWELNOVELCommand implements only ISyncOfflineFoldersCommand. Its Execute takes an OfflineFoldersParametersDTO and sends the folders under "subscribeOfflineFolders". When Core refuses, it maps the error code to a failed Result. The single-folder case, ISyncOfflineFolderCommand, has no implementation here. Adding a separate command class would duplicate the pipe call and the error handling. Core already accepts a list, so it is simpler to have this class also implement the single-folder interface and wrap the one folder in a list of one.

The wrapper builds the DTO with DriveId and Path taken from the arguments and delegates to the existing Execute. Failures and error codes therefore come back exactly as in the batch path. The dependency-injection registration probably needs a look so that ISyncOfflineFolderCommand resolves to this class. A test should check that the single call sends exactly one entry with the given drive id and path, and that a Core error code is returned in the same way as for the batch call.